The local flag in this transaction routine is called `_Empty`. That looks like a private field, and it doesn't match the project's camelCase naming for locals. Rename it to a descriptive local-variable name so the commit-or-undo logic reads clearly. Behaviour must not change.

The method declares `bool _Empty = false` next to `con` and `trans`. It sets the flag to true when the reader comes back with no rows, and it then closes the reader. Later it checks `_Empty == false` to decide whether to call `trans.Commit()`. The comments already explain that a run returning nothing gets undone. The underscore-and-capital form makes the flag look like a class field, though, and that is misleading when reading the commit path. Renaming it to `isEmpty` states what it means as a boolean local. Other renames in the project move locals toward consistent casing as well, such as `ralvoRiaSchool` to `ralvoriaSchool`.

This is a rename only. The declaration, the assignment in the `!rd.HasRows` branch, and the commit check all need updating, and no other control flow changes. I'll keep the explicit `== false` comparison rather than rewriting it as `!isEmpty`, so the change stays purely about naming. There is nothing new to test. The existing behaviour, committing when a row is returned and not committing when none is, should be exercised the same way as before.